When a download into the folder fails partway, the method can still report the file as newly downloaded. The cleanup of small or broken files can also throw if the target file is absent. The new-file result should be reported only after a real download, and the cleanup step should not throw when no file is there.

Right now, when no file exists at strPathFile, blnNewFile is set to true before the FileStream is opened with FileMode.CreateNew and DownloadFile writes into it. If CreateNew throws because the file appeared after the existence check, or the download itself fails, the flag already says a new file was made. A caller that reads that flag, probably through an out parameter or a catch path, would get the wrong answer. Setting the flag after the using block closes means it is true only when the stream was written and disposed without an exception.

In the size check that follows, FileInfo.Length throws when the file does not exist. A failed or skipped download can leave no file behind. I guard it with fi.Exists so the under-10-byte delete and its log only run for a file that is really there. Tests should cover three cases: a download that throws leaves blnNewFile false, a missing path does not throw in the size check, and a 5-byte file is still deleted.